NaturezaSelvinix no longer fits INaturezaOperacao. Its InciciaAcessoBase returns an AcessoDadosST, but the other editions now implement that interface member as a Sub, so the class will not build. It must satisfy the interface again without breaking callers that use the returned base.

Today NaturezaSelvinix.InciciaAcessoBase is a public Function that calls Variaveis.IniciaBase(Nothing, True) and returns the AcessoDadosST. If an error occurs, it reports it and returns Nothing. The other implementers, both the ADO and the Dapper editions, declare InciciaAcessoBase as a Sub implementing INaturezaOperacao.InciciaAcessoBase, so the interface member is a Sub. A Function with a return value cannot implement it. I could turn the public method into a Sub, but any caller that uses its result would then break. Those callers still need a look.

So I keep the public Function as it is and drop only its Implements clause. I then add a private Sub, INaturezaOperacao_InciciaAcessoBase, that implements the member and calls the Function, discarding the result. Through the interface, errors are logged and not rethrown, as in the other editions. The True argument stays, unlike the False used elsewhere. A test should check that calling through an INaturezaOperacao reference starts the base, and that a direct call still returns the AcessoDadosST.